The buff sprite animation breaks in a few ways. If the frame count changes after the arrays are set up, or a buff lists more particle names than there are frame slots, playback or frame loading can index past the vertex and UV arrays and throw. On grid sprite sheets with more than one row, every frame after the first row takes its x offset from the total frame number instead of its column, so it samples the wrong part of the texture. Frames should load and play within the slots that exist, and grid frames should map to the right cell.

The component keeps one array of vertex quads and one of UV quads per frame. Setup fills missing UV entries at every index the loop visits and does not check that the index is below `count`. The atlas loader walks `_motionCount` names (spriteName0, spriteName1, …), not the allocated `count`, and it returns on the first missing name. The grid loader puts frame i at x = `spriteTopLeft.x + spriteSize.x * i` but at row `i / maxXCount`. Playback indexes `verticeVector[pointer]` and `uvVector[pointer]` directly. The existing comment on the non-looping wait branch already says it reads `verticeVector[_motionCount]`, and that this slot exists only if `_motionCount` has not changed since Awake.

There are two separate causes. The first is a mismatch between the frame count used to size the arrays and the one used to fill and read them. `_motionCount` can drift away from the allocated length, and the UV array probably has one slot fewer than the vertex array, which is why the wait branch reads `uvVector[pointer - 1]`. The second is plain arithmetic: the x offset never wraps, so frame `maxXCount` lands in row 1 but one column past the right edge, and not at column 0.

For the loaders, I bound the atlas loop by `count`, since that is the size the arrays were actually built with. I also change the early `return` to `break`. Stopping on a missing name is intended, and the comment says later slots are kept as they were, but a `return` also skips whatever follows the loop in that method. I still need to check what that code does and confirm it should run even when the atlas is short. The buff loader's `while` gets an `i < uvVector.Length` check ahead of the atlas lookup, so a long `s_CharParticleNames[bufId]` list stops at the array end rather than overrunning it. The UV null-fill in setup is guarded with `i < count` so it cannot write past the UV array.

For playback, I could reallocate the arrays whenever `_motionCount` changes. That touches more code and still leaves the rule that pointer must be below `_motionCount` resting on the arrays matching. Clamping each read with `Mathf.Min(index, array.Length - 1)` is local and cannot go out of range, and the worst it does is hold the last frame. I clamp the loop path, the non-loop default path, and both reads in the wait branch. The plain `uvVector[pointer]` read in the non-loop non-wait branch stays as it is, and so do the `verticeVector[pointer]` reads outside the wait branch. I should check whether those can still overrun when `_motionCount` grows. The comment in the wait branch has to be rewritten to match.

For the grid fix, `i % maxXCount` gives the column and `i / maxXCount` the row, and the existing early return when `maxXCount` is zero keeps the modulo safe. The comment there changes to say the offset wraps.

Tests should cover these cases:
- A grid sheet with `maxXCount` 4, where frame 5 must get column 1, row 1.
- An atlas missing a middle frame, where earlier slots load, later ones keep their defaults, and the code after the loop still runs.
- A buff name list longer than the UV array, which must not throw.
- Raising `_motionCount` after Awake and playing both looping and non-looping with `waitCycle` above zero, where no index exception occurs and the last valid frame is shown.